The data-access classes for vaults, events, roles and groups are tied to the concrete SQL Server reader type. Every call to SqlAccess.ExecuteReader is stored in a SqlDataReader, and the private helpers that turn rows into domain objects take a SqlDataReader too. This blocks any change to how SqlAccess produces its readers, since each caller and converter would break. The goal is for these data-access classes to depend only on the provider-neutral reader abstraction. Behavior must not change: the same stored procedures, the same parameters, and the same column-by-position mapping.

In this file, each lookup (by name, by GUID, by id, all vaults, the user's vaults, and the full-content info) follows the same pattern. It fetches a cached SqlParameter array, fills in the values (usually with Sites.GetSiteName() as the second parameter), and calls SqlAccess.ExecuteReader with a stored procedure name. The result goes into a SqlDataReader inside a using block. ConvertSqlDataReaderToVault then reads the columns by position through typed getters: GetInt64 for the id, and the others in the order its comment gives.

The coupling is in the declared types. The readers only ever use members that the base class DbDataReader already exposes: Read, the positional typed getters, and Dispose through using. Nothing SQL-Server-specific is called, as far as these methods show, so the concrete type adds nothing. It only pins the callers to whatever SqlAccess.ExecuteReader returns today. Because the event, role and group data-access classes change the same way, I think SqlAccess.ExecuteReader is probably being changed, or about to be, so that it returns DbDataReader. In that case SqlDataReader declarations would no longer compile without a cast. I still need to check that signature to confirm.

I am retyping the locals and the converter parameter to DbDataReader and adding the System.Data.Common import. I considered going further, to IDataReader, or using var. IDataReader would also work for what these methods call. But DbDataReader matches what the other data-access classes are moving to, it is an abstract class that supports using directly, and it keeps the async members available later. Using var would hide the type and make the converter signature inconsistent. Casting the result back to SqlDataReader would keep the coupling this work is meant to remove.

I am deliberately leaving the parameter side alone. The parameters are still SqlParameter arrays from SqlParameterCache. Making them provider-neutral is a separate, larger step, and mixing it in here would blur the scope. The row mapping also stays the same. ConvertSqlDataReaderToVault keeps reading by ordinal, and every procedure routed through it must still return id, name, description, guid as text, creation time and the modified value, in that order. The single-row lookups keep returning null when Read() finds nothing, and the list methods keep looping while Read() succeeds. One case to watch: if any method further down the file calls a SqlDataReader-only member, such as the SqlTypes getters (System.Data.SqlTypes is imported), it will stop compiling. I need to scan for those and either rewrite them with base getters or keep a narrow cast.

Other code must match. Every caller of SqlAccess.ExecuteReader across the project, and every private converter that takes a reader, needs the same change. The event, role and group classes are being updated alongside this one. Any remaining files still declaring SqlDataReader from that call need checking, and so does any test double or helper that builds readers for these converters.

For tests, I want the vault lookups to return the same KnowledgeVault field values as before for a known row, including the id read as an Int64 and the GUID round-tripping from text. I also want a lookup with no match to return null rather than throwing. A converter test fed a DbDataReader not backed by SqlClient, such as one built from a DataTable, would show that the conversion no longer depends on the SQL Server reader type.